The property-view editors, including GenericPropertyViewEditorWrapper, no longer build or work against the tree-table view control they now have to target. That control hands editors its interface node type, not the concrete node class. The property view's editing has to keep working on that control.

Right now the wrapper imports PELTELOR.ElreVia.Controls.Controls and implements ITreeTableViewEditor2 only through methods typed on the concrete TreeTableViewNode. The new control's ITreeTableViewEditor contract passes an ITreeTableViewNode to BeginEdit, AcceptEdit and OneClickEdit, so the existing signatures no longer satisfy the interface. I switch the imports to PELTELOR.ElreVia.PropertyView.Controls and PELTELOR.ElreVia.PropertyView2. Then I add explicit interface implementations that cast the node to TreeTableViewNode and forward to the existing methods. That keeps the current editor logic and its public surface intact and avoids rewriting every method body to work against the interface type.

The cast fails if a caller ever passes a node that isn't a TreeTableViewNode. That seems acceptable because the view probably only produces that class, but it still needs a look. The same forwarding goes into GradientEditor, ColorFontViewEditor and GenericPropertyViewEditor. Renderers like LabelEnabledStateRenderer need the same kind of bridge, and some enum and property names change along with it. A test should drive BeginEdit, AcceptEdit and OneClickEdit through the interface with a real node and confirm they reach the wrapped editor.